The helper methods for the style deque iterators and the int vector iterators have their "Const" and non-"Const" names the wrong way round. Methods named as const-iterator helpers take the mutable iterator types, and methods named as plain iterator helpers take the const iterator types. Anyone reading or calling these helpers is misled about which iterator kind they handle, which makes the surrounding container code hard to follow and easy to misuse. The names should match the iterator kind each method actually works on, and behaviour must stay exactly the same.

Every method in this family works on one of a few opaque iterator structs: std.fb and std.fc for the checked style deque iterators, std.fh and std.fi for their unchecked forms, and std.fj and std.fk for the int vector iterators. The current names say std.fc, std.fi and std.fk are the const kinds, and std.fb, std.fh and std.fj the mutable kinds. The method bodies show the opposite.

The clearest sign is how the two kinds relate. StyleDequeConstIteratorValue takes std.fc* and dereferences by casting to std.fb* and calling awc. UncheckedStyleConstIteratorValue does the same from std.fi* to std.fh* through ayr. That is the usual pattern of a mutable iterator deferring to its const base, so std.fb and std.fh are the base (const) types. The mixed-type helpers agree. StyleConstIteratorDifference takes std.fc* on the left and std.fb* on the right, and IntConstIteratorDifference takes std.fk* and std.fj*. Both read as "iterator minus const_iterator", where the right operand is the base type. So the labels are simply swapped.

I want a pure rename: each method keeps its signature and body and takes the name that matches its first iterator parameter. Methods on std.fc, std.fi and std.fk lose "Const". Methods on std.fb, std.fh and std.fj gain it. That covers construct, value, increment, decrement, equality, difference, category, pair tag, uncheck (plain and tagged) and unchecked helpers, plus MakeInt*Iterator, IntConstIteratorPointer and its pointer tag, CheckedIntConstPointer and IntConstIteratorBase. I considered leaving the names alone and adding comments about which struct is const, but that keeps misleading names at every call site. Renaming the structs instead would touch far more code than fixing the method labels.

Some names need a rule. The pair helpers take one argument of each kind, for example StyleIteratorPairCategory(std.fb*, std.fc*). I name these after the first argument, so that one becomes StyleConstIteratorPairCategory, while the std.fc/std.fc pair becomes StyleIteratorPairCategory. The construct helpers are overloaded: a copy form and an offset-plus-container form. Both overloads for a given struct must end up under the same name, or the pairing breaks. Most of the old and new names are the same set, only swapped, so no collisions arise among them. Many old names still exist after the change, just bound to the other struct.

That swap is the main risk for callers. Call sites that use a swapped old name now point at methods that take the other struct type. C# resolves overloads by parameter type, so most stale calls should fail to compile rather than quietly bind wrong. Any call that passes through a cast, or where both overloads could accept the argument, still needs a careful look. I need to find and update every reference to these names across the project before this builds. The copy-construct methods also carry [SpecialName], so I should check whether anything finds them by name at runtime.

Since behaviour does not change, the main check is a clean build plus the existing tests that exercise style and int-vector iteration. A small reflection-based test would make this hold in future. It would assert that each helper whose name contains "Const" takes std.fb, std.fh or std.fj as its first iterator parameter, and that the rest take std.fc, std.fi or std.fk. Such a test catches both the original swap and any regression.